A CSV source that has range generation enabled (Genere_Gamme) and also carries a calculated column should load its data. The calculated column, here COPIE derived from CODE, should exist in the environment's dataset table. This combination needs to work and be covered by a regression test.

The case is a source with Genere_Gamme turned on and a calculated column added through Ajoute_Colonne_Calculee with eTypeColonne.Colonne_Calculee. The existing tests probably cover each feature alone but not the two together. My guess is that range generation builds or reshapes the table before the calculated columns are handled, so Lire_Donnees either fails or the calculated column never reaches the environment table. I still need to trace Lire_Donnees and the range-generation path to find where the column is lost or where the error comes from. The fix belongs in that code, not in the test.

The test builds the smallest possible case: one header line (CODE;QTE) and one data row (T1;10) in a dedicated environment. It should check two things. Lire_Donnees must return true, with LastError used as the failure message. The table named NomTableEnvironnement must contain COPIE. I am deliberately not asserting the column's values, so the test stays focused on the column surviving range generation.